The offset export test builds the form with the model folder and file name passed on the command line. That skips the path a user actually takes, which is choosing the .inp through the file dialog and then creating the shapefiles. The test should cover that path too, so the offsets get checked on the export users really run.

Right now the offsets test constructs FormSWMM5toSHP with the folder and "net.inp" as arguments. It sets textBox_OffsetX and textBox_OffsetY and calls button_CreateShape_Click. Any wiring between button_InpFile_Click, openFileDialog_InpFile and the export state goes untested. A bug in how the chosen file's folder or name is stored would slip through. I'd rather build the form with an empty argument array and drive the dialog the way a user does.

For that I'll add a Choose helper to the test support class. On Application.Idle it waits until the dialog's file name box is visible, unhooks itself, types the full path and clicks Open. The hook has to be registered before calling button_InpFile_Click, because ShowDialog blocks. The offset values and the assertions stay as they are. The test name changes to ChosenModelIsExportedWithTheOffsets to describe the flow. The new import tests will use Choose the same way with openFileDialog_ShpFile.